The fire buttons, btn_fire_alt and btn_fire, keep a field called _dist that actually holds the camera's position at the moment the press starts, not a distance. That name makes the charge and power calculation confusing to read. A guard around it also carries a condition that never fails. I want the code to say clearly what it stores, with charging behaviour unchanged.

In btn_fire_alt, _dist starts as Vector3.zero in Start. It takes Camera.mainCamera.transform.position when a touch reaches TouchPhase.Began. While _down is set, _speed is the Vector3.Distance between the current camera position and that stored value. So the field is a reference point, and the distance is derived from it. Calling it _dist invites readers to treat it as the charge itself. I'll rename it to _pressPosition everywhere it appears.

The guard "_dist != null && typeof(Camera) != null" also needs a look. A Type object is never null, so the second clause adds nothing, and I'll drop it. I'm only renaming the first clause. Removing it is a separate cleanup I won't fold in here. btn_fire uses the same pattern: same field, same reset in Start, same capture on press, same guard. It changes the same way so the two stay consistent. A test should check that _speed still equals the raw camera travel since the press in btn_fire_alt. In btn_fire, it should check that the value is that travel divided by _maxDist and capped at 1.